The theme manager's code is cluttered with conversions that do nothing. Strings get ToString() called on them: file paths from the directory listing, and the text of the rename dialog's new-name box. A registry value is explicitly boxed to object before it is stored. An array of registry value names is kept in a temporary variable only to be looped over once. These make the rename, clean-up and reset paths harder to read and suggest conversions that aren't happening. I'd like them tidied so the code says what it means, with no change in behaviour.

The code does the same redundant thing in several places. CancellaImmagini walks Directory.GetFiles results for the "stwat*" and "tdywa*" patterns under "Windows/". It passes file.ToString() to File.Delete, but file is already a string. The rename handler reads rm.nuovonome.Text.ToString() three times. Those reads cover the did-the-name-change check, building the new path np, and the case-insensitive String.Compare that decides whether to ask before overwriting. Text is already a string there too. The dialog's BottoneOK_Click does the same when it seeds ret. None of this is a bug. It is noise that makes a reader wonder whether some other type is involved.

The registry reset has two related things. The first is cU.SetValue("UseStartImage", (object)1). SetValue takes an object, so the int boxes on its own and the cast adds nothing. The call still writes an integer 1, exactly as before. The second is the colour clean-up, which stores cU2.GetValueNames() in vals and then loops over vals. Looping directly over the call reads better. The call runs once before the loop starts either way, so deleting values inside the loop does not disturb the enumeration, just as with the temporary.

I could go further and factor out the repeated ElencoTemi.Items[ElencoTemi.SelectedIndices[0]] lookups in the rename handler. I could also fold the two GetFiles loops into one helper. I am leaving both for now. Each would change the structure, not just drop dead conversions, and I want this to be an obviously behaviour-neutral cleanup that is easy to review. The overwrite prompt, the case-insensitive comparison and the path built from GetDirectoryName plus the extension all stay as they are.

On edge cases, ToString() on a null string would throw while the bare reference would not. But GetFiles never returns null entries, and a TextBox's Text is probably never null, so dropping the calls should not change what happens in practice. The ret value in BottoneOK_Click still goes through the same chain of Replace calls that strip the forbidden filename characters. The empty-name rejection that follows is untouched.

Nothing else needs to change alongside this, apart from the matching nuovonome.Text.ToString() in the rename dialog's OK handler. Any test should pin down that behaviour is identical. Renaming a theme should still produce the same path. Renaming to a name that differs only in case should not trigger the overwrite prompt, but a name matching another existing file should. Resetting should still leave UseStartImage as a DWORD 1, remove every colour value except "restriction", and delete only the matching image files.